After a save, the world is shifted around the player, and the sci-fi door no longer works properly. It opens or closes toward the spot where it stood before the shift, away from where it now is. The door should open in place wherever the world has been shifted, and the door test should cover this case.

ScifiDoor stores `_closedPosition` as a raw world position in Start. It then moves to that position, or to that position plus `raiseHeight`, in both trigger handlers. When a save shifts the world around the player, the door's transform moves with everything else but the cached vector stays put. The next trigger then sends the door back toward its old spot. The fix is to cache the position in virtual space with `GetVirtualPosition()` and add `VirtualPosition.position` back each time a target is computed, so the target follows the current shift. Caching once and patching it on every shift would mean hooking into save and load, which is probably more fragile.

The existing test opens the door without any shift, so it only checks the y coordinate. I'll call `SaveFromThePauseMenu()` before finding the door and keep the whole closed position. Then I'll assert that the door ends up within 0.1 of closed plus three units up, so any sideways drift fails too.